The plotter adapter's variable-manager code is hard to read. Loop variables have opaque names like varObj, mu and muo. The connect methods use a parameter called var and a local called vi. The logic-analyzer axis is written as the bare number 32767 in the method that rebuilds managers with binary signals kept apart, and a context-menu tag carries a pointless cast. I want the names and the axis value to say what they mean, so the cloning and keying code can be reviewed and maintained safely. Behaviour must not change.

Several methods in this adapter loop over variable managers and build a Dictionary keyed by KeyPair. Serialization walks GetAllVariableManagers. The selected-managers getter and the per-axis getter build a fresh dictionary on each call. Three methods clone a source dictionary into m_VariableManagerList. In all of them the loop variable is varObj or mu, and the clone is muo. Those names tell the reader nothing, and this code needs careful reading because of how keys are formed. I am going to rename them to variableManager, sourceManager and clonedManager. That way each loop reads as "take the source manager, clone it, initialize the clone, add it under keyPair".

The clone method that separates binary signals decides whether a signal is binary by comparing sourceManager.AxisID against the literal 32767. It then writes that same literal into keyPair.AxisKey. The comment next to it explains the number. Other code already names that axis as AXISID_LOGICANALYZER on DragAndDrop.DragDropAccessManager, so I will use that constant both in the comparison and in the assignment. I still need to check that the constant really equals 32767 and has a type that fits AxisID and AxisKey. If it did not, the rename would quietly change which managers count as binary. That is the one place where this cleanup could alter behaviour. The comment will name the constant instead of the number.

Should I introduce a local constant in this class instead? No. A second definition of the same axis ID could drift from the one the drag-and-drop code uses. A single shared name is the point of the change.

In ConnectMainVariable and GetVariableInfoForAutomationObject, the parameter var becomes variable and vi becomes variableInfo. var is a contextual keyword in C#. It compiles as an identifier, but it reads badly. These are public and protected signatures, so I will ask whether any caller passes the argument by name. A named argument would break under the rename. COM callers can also bind by name. The order stays as it is: CheckVariableForAutomation runs before the null test, and a null info still clears the main connection.

The explicit (object) cast on menuItem.Tag goes away. Assigning the contextMenuData struct to an object property boxes it implicitly either way, so the result is the same.

The existing comments about key collisions and the ineffective SignalKey increment describe current behaviour, and I am leaving that behaviour alone. I will only update the comment text that mentions mu so it says sourceManager. Fixing that logic belongs in a separate change.

Testing is mainly a regression check. Serialization, GetSelected and the per-axis getter should return the same keys and managers as before for a set of managers. The binary-separating clone should still put managers whose AxisID is the logic-analyzer axis under that axis with increasing signal keys, and give every other manager its own new axis. ConnectMainVariable with an unresolvable object should still clear the main connection. A resolvable object should connect the single variable info when it is supported.